The battle scene built by Battle doesn't keep the ground and the bases in place when the floating origin shifts the world. Today the origin test has to attach the shifter to the ground by hand. Soldiers also sprint no faster than they run. The built scene should follow origin shifts for its static geometry on its own, and a sprinting soldier should clearly outpace a running one.

Right now Battle builds the ground as a box collider on the Ground layer at y -0.5. AddBase sets up each base with Base, BaseTeam, BaseSpawn and BaseCapture. Neither the ground nor the bases get a NoFPSOriginTransformShifter, so when the origin moves they stay at their old world coordinates while the actors move with the shift. The origin test covers this up by adding the shifter to the ground itself after Battle.Build(0). I'll put the shifter on the ground and on every base where they're created, in Battle itself. That way any caller of Battle gets a consistent world, and the test stops patching the scene and just checks it. I also need to drop the test's own AddComponent so the ground doesn't end up with two shifters. The test should still check that the ground and the bases move together with an origin shift.

For soldiers, I'll set NoFPSActorPhysics.mMaxSpeed to 6. From the numbers I'm working with, a run at 0.8 gives 4.8 m/s and a sprint reaches 6, which suggests speed scales with mMaxSpeed. I still need to check that mapping in the physics code. A test could drive a soldier at run input and then at sprint input and check for roughly those two speeds.